The creditor current-account tests check reversal and chaining after the last entry, but nothing checks what happens when a payable document is dated earlier than every existing entry. That case opens the account, so its prior balance should be zero and every later entry's running balance should move up by its amount. A test should pin this behaviour down.

ControleContaCorrenteCredor builds creditor account movements from payable documents through GerarMovimentoDocumentoPagar and saves them with Persistir. The existing tests include one that reverses a document no earlier than its date. None inserts a document dated before the first movement. That is where chaining is most likely to break: there is no predecessor to take SaldoAnterior from, and every existing movement's balance has to be recomputed. I only need a new test here. No production code changes with it, so I expect the current logic already handles this, but that still needs to be confirmed by running the test.

I use a fresh creditor, NovoCredor(8), so it shares no state with the other tests. I persist documents of 100 dated 10 May and 50 dated 20 May first, then one of 30 dated 1 May. The test asserts that the earliest movement has a SaldoAnterior of 0 and a SaldoPosterior of 30. The later movements should now read 130 and 180. This relies on Movimentos returning movements in date order, which I should check in the helper. Persisting after each document makes the insertion run against stored data rather than pending in-memory movements.